The widget factory methods, such as MetroWidgetLicenseBar.Create, store the freshly built widget in a local variable only to return it on the next line. That throwaway local adds noise across the menu code. The factories should return their result directly, with unchanged behaviour, so they read consistently and are easier to scan.

MetroWidgetLicenseBar.Create builds a GameObject named after the type, sets its transform position to Vector3.zero, adds the MetroWidgetLicenseBar component and calls Setup(stamps, scale). It puts the result in a local, metroWidgetLicenseBar, and then returns that local. The variable does no work. I'll return the expression directly and keep the object-initializer form, so that the GameObject construction, position assignment, AddComponent and Setup call stay the same and run in the same order. This depends on Setup returning the widget, which the existing assignment already relies on.

The same pattern turns up in MetroWidgetMeter, MetroWidgetXPBar and MetroWidgetLocationCheckbox. It also shows up as single-use locals around AutoSingleton instances in the menu pages, and as other single-use locals in MetroPopupInterstitial. I'll clean those up together so the codebase stays uniform. Nothing here should change behaviour. A test, if any, only needs to confirm that Create still returns a component attached to a GameObject at the origin with Setup applied.